The model can write a successful user-search result, pFindUserSucceededEvent, but it cannot read one back, so the client cannot decode the server's answer to a user search. A reader is needed that returns every user entry in the order received and keeps unknown fields as extension data. It should also work when the message arrives empty, and when the caller passes in an existing result that already holds users.

Today pFindUserSucceededEvent has only a Write overload. It writes each entry of the result list as a user-info sub-message, then appends the object's extension data. Because there is no Read for this type, decoding fails. I will add a Read that follows the same pattern as the other readers in this model. It creates the object lazily the first time it meets a field, and if the stream is empty it still creates one at the end, so it never returns null.

Field 1 is the repeated user entry. result is get-only, so I add to the existing list rather than replace it. That means a passed-in obj keeps its earlier users, and the new ones come after them. Each entry is read into a fresh pUserInfo by passing null to Read. Unlike pMapEntity's single nested position, which merges into the current value, repeated users must not collapse into one. Runs of adjacent field-1 entries go through TryReadFieldHeader, so several users are read in one pass. Any other field number goes to extension data, which the writer already appends after the users.

Tests should cover three cases. A result with several users should come back with the same count and order after a round trip. An empty message should give a non-null object with an empty list. An unknown field should survive a read followed by a write.